Converting native GBK byte strings (conv_to_string_gbk, and the Chinese text in "error" events) depends on the GBK code page being available. It is there on .NET Framework but not on modern .NET, where GetEncoding("gbk") fails. GBK decoding should work on both runtimes so Chinese messages come through intact.

Right now conv_to_string_gbk scans the native buffer up to its terminating zero and hands the bytes to Encoding.GetEncoding("gbk"). The comment there says this relies on .NET Framework shipping the GBK code page. On .NET Core and later, only a few encodings are built in, and code pages such as GBK stay unavailable until CodePagesEncodingProvider is registered. Without that, GetEncoding throws, so every Chinese error message decoded this way is lost.

I'll call Encoding.RegisterProvider(CodePagesEncodingProvider.Instance) once in the static initialization path, after GMLog.InitLogger and before init_ellevik_c. That way anything decoded during native init already has GBK available. Registering at every call site would work too, but it is repetitive and easy to miss in a new one. Registering more than once is harmless. The project probably needs the System.Text.Encoding.CodePages package wherever that type is not part of the framework, so that still needs a look. I'll also update the comment. A test should decode a known GBK byte sequence with a trailing zero on the modern runtime and check the expected string comes back.